Startup is fragile in two ways. First, if the "CBM Project File" open-command key exists in the registry but has no default value, startup fails while parsing an empty string instead of falling back to the program and user folders. Second, folder and file paths are built and split with a hard-coded backslash, both at startup and in File > Open, rather than the platform's separator. We want the program to be driven end to end by automated tests: start it, open regime files, exit. So startup must behave predictably whether or not CBM is installed.

Startup takes the user's Documents folder, the startup path and the system temp folder, and makes sure each ends in a backslash. It then appends "PLOTSY\" or the app name plus a backslash and creates any folders that are missing. It reads the default value of the CBM open-command key and takes the text between the first pair of quotes. It cuts that text at the last backslash to get pathCBMroot, then builds pathCBMdb and pathCBMout from literal fragments like "Admin\DBs\". The regime loader in frmCBM also splits each chosen file name at the last backslash. All of this rests on the trailing-separator convention: later code simply concatenates names onto these paths.

The real fault is the default passed to Registry.GetValue. GetValue returns Nothing when the key is missing. When the key exists but the value name is not found, it returns the default argument. With "" as that default, a key whose default value is unset gives an empty string. That skips the "sd Is Nothing" fallback, and the Split then has no element 1, so startup throws. Passing Nothing as the default sends both cases to the fallback. The comment saying Nothing means only an absent key then needs rewording to cover a missing value too. A value that exists but has no quote still throws; the existing comment already says so, and I am not changing that here.

For the separators, I considered rewriting everything with Path.Combine. But Combine does not leave a trailing separator, and every path the code builds is expected to end in one, because file names are glued on with &. So I keep the convention. I take one local sep from Path.DirectorySeparatorChar and use it for EndsWith, for the appended subfolders, for the LastIndexOf that trims the executable name, and for the Admin/DBs and Projects/TIPSY fragments. On Windows this is still a backslash, so existing paths come out the same. The hard-coded character simply stops being scattered around. The regime-loading split in frmCBM has to use the same separator, or File > Open would disagree with startup.

An edge case: if the quoted command holds no separator at all, LastIndexOf gives -1 and the Substring takes zero characters, so pathCBMroot is empty. That is the same result as before. EndsWith takes a Char here, so there are no string-comparison surprises, and the module's Option Compare Text does not apply to it.

I also want two module-level switches beside OnLoadDeleteTemp, one for opening files at load and one for deleting the temp folder on exit. Both default to True, which probably keeps today's behaviour. A test harness can then probably stop a started instance from opening or cleaning temp content it does not expect. The code that reads them is elsewhere and still needs wiring and a look.

The tests should start the real program on its own STA thread the way Main does, on a machine without the CBM key. They should assert that pathCBMroot stays "" and that the combos still fill from the fallback database folder. A second test should open two regime files through File > Open and check that the list shows the bare file names and that each regime's values load. That pins down the separator split in the loader.